The workflow engine code uses names that say nothing, like a single-letter context parameter, "xx"-prefixed locals and a variable called issue1 in the previous-frame lookup. Maintainers want descriptive names so the code is easier to read and review, with no change in behaviour.

In the previous-frame lookup, when there is no stored previous frame and the current frame's Index minus one is greater than zero, the code logs a warning. It then searches Screen.WorkflowContexts.Frames for the frame whose Index is one below the current frame's, and returns it if one is found. The result sits in a local named issue1, which reads like a leftover label and hides that it is the previous frame found by index. I'll rename it to previousByIndex. The same cleanup runs through the action classes: the WorkflowContext parameter c becomes context, and locals such as xxApi, clr or xxActionARealiser get plain names.

This is a pure rename. The conditions, the log message and the fallback through IndexOf stay as they are. The renamed parameters are on overrides and on the static DispatchToApi, and C# overrides don't have to match base parameter names. Still, any call that passes these parameters by name needs a look. No new test is needed. The existing tests for frame navigation and actions should pass unchanged, and that is the check.